Artwork handling for iTunes tracks is broken in three ways. Images read back from saved artwork files stop working once their file is closed. Removing all covers from a track leaves some of them behind. The downloaded-artwork check reads the wrong cover. With several covers on a track, an overwrite should replace all of them with the one found, and the loaded images should stay usable.

Right now each artwork is saved to a file, the file is reopened, and Image.FromStream is called on that stream. The resulting image is added to the list as is. GDI+ needs that stream for as long as the image lives, and the stream is closed further down, so later use can fail. The fix is to copy it into a new Bitmap inside a using block and keep the copy. A Bitmap copy does not depend on the stream, so I don't need to keep the file open.

The iTunes COM collections are 1-based. That means coll[0] in the downloaded-artwork check is wrong and should be coll[1]. The delete loop uses foreach while calling Delete, and each delete shifts the later items, so some get skipped. I'll loop down from Count to 1 by index. The same loop in the tag code needs the same fix. A test should give one track two covers and check that an overwrite leaves only the one found.